When labels print on the Elgin I9 printer, the condominium name on them is whichever condominium row the database returns first. With several condominiums registered, labels can show another building's name. They should always show the condominium currently in use.

In the ELGIN_I9 branch, once the printer controller connects, the code loads the condominium name with `dbContext.Condominio.Select(x => x.nome).FirstOrDefault()`. It has no filter and no ordering. It works only while the table holds a single condominium. With more than one, the result depends on the order the database returns rows, so the printed name can belong to any condominium. The fix is to restrict the query to the active condominium, `GlobalVariables.ID_CONDOMINIO`, by comparing it to the `condominio` key column before projecting `nome`. That matches how the rest of the app probably scopes data to the logged-in condominium.

`FirstOrDefault` stays. If no row matches, `condominioNome` becomes null, the same as today with an empty table. How null is printed probably still needs a look. The other printer models may build the name the same unscoped way and should be checked. A test should register two condominiums, set the global ID to the second one, and assert that the label carries its name.